Server message IDs are spread across several enumerations: NetCode, ResponseAckId, MSGID and message.MessageID. Each one names messages in its own style, so the same reply can be reached under unrelated names. The union instance logic registers and unregisters its server replies (1915 to 1964) through NetCode. This should move to the single protocol-ID naming that the rest of the client is adopting, keyed by each message's class name and number. Handlers must bind to the same numeric IDs as before, and Release must still remove exactly what Init registered.

Right now the union instance logic registers ten server replies in its initialiser, from SRspUnionInstanceList1915 through SKillUnionInstanceBossMsg1964. Each registration goes through ATPackage.Instance.RegistResponseCallback, with the ID taken as a ushort cast of RENLABEX.Net.MSG.NetCode. Release mirrors this with UnregistResponseCallBack, using the same ten NetCode members and the same handler method groups. After that it closes only the hurt rank and detail windows. The behaviour is fine. The problem is where the IDs come from.

Other windows fetch the same kind of number from ResponseAckId, MSGID, message.MessageID or NetCode. Some names are descriptive, such as ENCHANTRESULT or S_RSP_ACTIVITY_TAB1688. Others follow the class name. Nothing ties an ID to its message type except the author's care. The fix is one source, RENLABEX.Net.ProtocolId.Server, whose member names repeat the message class name with its number. A generic argument of SRspUnionInstanceList1915 then sits next to ProtocolId.Server.SRspUnionInstanceList1915, and a mismatch is easy to spot. The windows being converted alongside this one already move to that form.

In this file I write ProtocolId.Server unqualified rather than fully qualified. The class lives in RENLABEX.Game and already calls ATPackage without a namespace, so RENLABEX.Net is probably imported at the top. ProtocolId should then resolve the same way. I still need to check that no other ProtocolId type is visible from RENLABEX.Game. If one is, the short name would be ambiguous or bind to the wrong type, and I should qualify it. I keep the ushort cast, because the registration API is fed that width here, and I do not touch handler names or the window-closing logic in Release.

The edge I care about most is numeric equality. Each new member must carry the same value as the NetCode member it replaces. Otherwise a handler silently stops firing, or catches a different message, and nothing fails at compile time. Every value also has to fit in a ushort, as it did before. The cast of a constant would be rejected at compile time otherwise. Pairing matters as well. Register and unregister for a given message must use the identical member, or the unregister misses and a stale callback outlives Release. I convert both blocks together so the ten pairs stay symmetric.

Beyond this file, the other windows get the same treatment: the shop record and exchange callbacks, the activity rank tab and detail, the peak point results, and the enchant replies. Once callers are moved, the old enumerations may have no users left. Whether to delete NetCode and its siblings needs a project-wide search first. Request-side IDs may still depend on them, and ProtocolId.Server only covers server messages. I would leave any removal to a follow-up rather than guess.

A test should assert, for each of the ten union instance messages, that the ProtocolId.Server value equals the NetCode value it replaces, and that it fits in a ushort. A behavioural test would run Init, confirm a dispatched SRspUnionInstanceList1915 reaches HandleUnionInstanceList, then run Release and confirm no handler for any of the ten IDs remains registered. That pins both the mapping and the register/unregister symmetry.